In turret_v2, the flag that keeps the laser colour change from running every frame is called call_1. The name says nothing about what it tracks, so anyone reading the spotted/unspotted branch must work it out. It should be named for what it means: whether the lasers currently show green.

Right now turret_v2 keeps a private bool call_1. When player_spotted is true and call_1 is set, it clears the flag and gives every LineRenderer in lasers the laser_red_material. Otherwise, if the flag is clear, it sets the flag and gives them laser_green_material. So the flag is true exactly when the green material was the last one applied. Its only job is to make the material swap happen once per state change instead of every frame. Naming it lasers_green states that meaning. Then "if lasers_green, switch to red" reads correctly without the comment having to explain it. I keep it a bool and keep the logic as is, since the behaviour is fine and only the name is unclear.

The field is private, so the rename probably stays inside this class. I'll still check that nothing else refers to it. Its default stays false, so on the first frame without the player spotted the lasers are set to green just as before. I'll update the explanatory comment to use the new name. This is a pure rename, so behaviour should not change. A check would confirm that the lasers swap to red once when the player is spotted and back to green once when not, with no swap on repeat frames.